The task row script that fills in line-level and daily task progress is hard to read. Its locals have confusing, near-identical names (line_Level, lineLevel, lineLevels, everydayTask), and the daily branch switches on bare numbers 0 to 4 for task types, even though the game controller already names those types with EveryDayTaskEnum. The same bare numbers appear in the "go accomplish" and "claim reward" scripts. I want the task code to say what each value means and to use the enum consistently, without changing what players see or how progress and rewards behave.

In the level branch, TaskIDScript reads the target level into line_Level. It computes cleared levels into lineLevel as LevelNum minus one, capped at the target. It then stores the fill fraction in lineLevels. Three names this close together make it easy to mix up the target with the progress, and the intro text and progress text sit right next to them. The daily branch reuses the name lineLevel for the task's target count, which reads as if it were a level. I'll rename these to targetLevel, clearedLevels and progressFill in the level branch, and to target and progressFill in the daily branch. The two progressFill variables live in separate if/else blocks, so the shared name doesn't clash. Using one name for the same concept in both places makes the parallel logic clearer.

The daily switch uses case 0 through 4 on DailytaskDataAutoData[ID].tasktype. GameControllerScript's progress update already switches on (int)EveryDayTaskEnum members such as openDouble and equipProgress. So the enum is the established vocabulary, and here it just isn't used. I'll cast the enum members in the cases rather than add new constants, which would give a second, competing set of names. Judging by what each branch does, classType should map to 0 (levels passed today), openDouble to 1 (sign-in), equipProgress to 2 (lucky wheel), andEnd to 3 (accumulated video views) and allEnd to 4 (watch video with the extra "Text" child). Some of these enum names don't describe their task well, andEnd and allEnd especially. Renaming the enum is a wider change, though, and I'll leave that for later. Before relying on this, I have to confirm the enum's underlying values really are 0 to 4 in that order. Otherwise, swapping in the casts silently reroutes tasks.

The same bare numbers appear elsewhere. GoAccomplishTaskScript switches on tasktype with cases 0 to 3, and GetTaskAwardButScript compares tasktype with 4 to decide whether the reward goes through a video. Those should use the same enum members, so a task type means the same thing in every script. While I'm in nearby files, I'll also give throwaway names their proper meaning. That covers the cents value in EveryDayTaskGetAwardKing, the Android tool class and the gold return in GameControllerScript, the numbered classProgress locals, and the tempay/tempInt/system/tempty names in the list-building code.

The arithmetic must stay the same. Replacing (float)1 with 1f gives the same float division. The caps still clamp progress to the target before the text and fill are set, so for the daily branch the fill never goes past 1. A tasktype outside 0 to 4 still matches no case, and i_accomplishNum stays 0. The loops that set button states from the saved entries don't change, and the last matching duplicate still wins.

Since there is no intended behavior change, a test should lock down what the row displays now. One case is a level task with LevelNum 8 and target 5, which should show 5/5 with full fill. Another is 3 of 5, which should show 3/5 and 0.6. For each daily task type, the right counter on GameControllerScript should feed the text and be capped at the target. Only type 4 should activate the "Text" child. The tests should also check that GoAccomplishTaskScript opens the same screen per type as before, and that only type 4 takes the video reward path in GetTaskAwardButScript.

A quick check of the enum definition, plus a search for other raw tasktype comparisons, is worth doing so nothing still compares against a bare number.